On some generated days the exit appears one cell outside the board. When it goes on the top it sits at y = rows_1, and when it goes on the right it sits at x = columns_1. That is past the last playable row or column, so the exit can end up on or beyond the outer wall. The exit should always land on the outermost row or column inside the board, where the player can actually reach it.

Right now the layout code flips a coin for the exit. One side gives Vector3(Random.Range(1, columns_1), rows_1, 0) for exit_1. The other gives Vector3(columns_1, Random.Range(1, rows_1), 0) for exit_1_1. The other level branch places exit_1_3 at y = rows_1 as well. Coordinates on the board run from 0 to size - 1, so rows_1 and columns_1 are one step beyond the last cell. This is an off-by-one mistake. The right fix is to use rows_1 - 1 and columns_1 - 1 at these call sites.

I'm leaving the random ranges alone. Random.Range(1, columns_1) with integers already stays below columns_1, so the free coordinate is in range. I'm also not moving exit placement into the position pool. The comment says it avoids the pool, and pulling it in would change what else can land on that edge. That could probably clash with pool objects, so it needs a look. I'll reword the comment to say "inside the walls".

A test should walk through the generated days, find the single object tagged Exit, and check that its x is between 0 and width - 1 and its y is between 0 and size - 1. Width and size differ on some days, such as the 12-row days and day 18. Day 19 has no floor and should be skipped.